Updating an account with a nullable field cleared currently goes wrong. Audit logging for the string fields acc_code, acc_name and acc_description throws a NullReferenceException when the new, old or current value is null. The update statement writes acc_parent_id, acc_deprec_id, acc_curr_id, acc_entity_type, acc_entity_id and acc_report as N'' instead of NULL, so a cleared reference is stored as an empty string or fails to convert. The wanted outcome is that clearing such a field stores a real NULL, and that audit entries treat a missing value as empty text.

In the accounts update routine inside ClsValdaren_db1, each changed column appends a fragment to the condition string. For non-string columns the fragment is always the column name, then N', then df_x.ToString(), then a closing quote and comma. When the audit flags are set, each string column also builds a ClsAudit_logs entry. It decides log_act_type by testing df_x.ToString() == "" first, which gives 2, and then oldData.x.ToString() == "", which gives 1, with 3 otherwise. It fills log_new_value from this.x.ToString().

There are two problems, and both come from null. Calling ToString() on a null string reference throws. So an account whose new or previous code, name or description is null crashes the update as soon as auditing is on. On the SQL side, a null nullable value passed through string concatenation yields an empty string. The statement then writes N'' into columns such as acc_parent_id or acc_curr_id, which are probably numeric or foreign-key columns. That is either a conversion error or a silently wrong value. It is never the NULL the caller meant.

For the audit comparisons I plan to use the null-coalescing form (x ?? "") == "" and log_new_value = x ?? "". A null then counts as empty, which is already how the code reads an empty string: a cleared value is a delete (2), a previously empty value is an insert (1). I could have added explicit null checks before each ToString, but coalescing keeps the existing three-way branch and its meaning intact. It also stays one expression per line, which matches the repetitive per-column layout. For the SET fragments I plan a conditional: when df_x == null, emit "x=NULL,", otherwise keep the quoted literal exactly as today. Non-null output stays byte-for-byte the same, including the trailing comma the later code probably trims.

The same pattern shows up in other generated places, and they need the same treatment so behaviour stays consistent. One is a sibling update path that builds setClause, and it carries a comment which currently says ToString needs a non-null value. The other is the insert path in AlnoVex that builds sqlColumns and sqlValues. There the value side should become NULL for a null nullable column, and its explanatory comment should say so. Its audit entries write log_new_value from acc_code, acc_name and acc_description with ToString too. I still need to check whether any other columns in these methods have the same pattern beyond those visible here.

Edge cases follow from the change. An empty string and null are now indistinguishable in the audit log. That is intended, but it means a null-to-empty change of a string column still produces an audit row, depending on how the _changed flags are computed. Non-string nullable columns with a value still go through ToString() under the current culture, which I am leaving alone. The audit branches for the reference columns such as acc_parent_id are not visible in the part I'm editing here, so I need to check whether they also call ToString on possibly-null values.

A test should update an account, setting acc_parent_id and acc_curr_id to null. It should assert that the generated SET clause contains "acc_parent_id=NULL," with no quotes, and that a non-null id still produces the N'…' form. With auditing enabled, a second test should clear acc_code from a non-null value and assert no exception, log_act_type 2 and an empty log_new_value. It should also set acc_name where the old value was null and assert type 1.